The private-accessor shadow classes name the wrapped object `a` in their constructors and `AttachShadow` methods. That name says nothing and makes the signatures and doc comments hard to read. The parameter should get a descriptive name, the same one across all accessors, with no change in behavior.

In ICommandReflector_Impl the constructor takes a PrivateObject called `a` and hands it to the base. The static AttachShadow(object a) wraps `a` in a new PrivateObject bound to m_privateType. The param doc and the inline comment about binding to m_privateType rather than "the runtime type of a" also use `a`. That comment reads awkwardly because a lone `a` looks like an article. I'll rename to `target`, which says what the object is: the instance the shadow forwards calls to. I'll fix the doc and the comment to match.

The same pattern appears in the other accessors, so I'll rename it consistently in each: OracleErrorCode_Accessor, CommandReflectorFactory_Accessor, IViewCommandExecutor_Impl, CommandExecutor_Accessor, ITableCommandExecutor_Impl, ParameterPropertyCollection_Accessor and ChangedPropertyReflection_Accessor. Behavior is unchanged. The only risk is a caller using named arguments (`a:`), which would stop compiling, so I should search the tests for that. The existing tests that attach shadows are enough to confirm it still builds and works.